When a UI test opens a modal dialog and nothing answers it, the whole test run hangs with no indication of what went wrong. Such runs should instead recover on their own after a while, and they should report which dialog was left open and what it said, so the test that forgot to answer it can be found and fixed.

The test fixture starts ZENMEZOAppl on its own UI thread, wires Shown to the ready event and then calls Application.Run. Tests drive the form through UiAnswering and answer the dialogs they expect, such as the curve editor opened by double-clicking L0.01. If a dialog comes up that no test handles, for example an unexpected confirmation, ShowDialog blocks that thread forever and every later test waits behind it. The hang gives no clue which dialog caused it.

I'll add a WinForms Timer on the UI thread, created before Application.Run, so its Tick runs on the same thread as the dialogs and can touch them directly. Every second it looks at Application.OpenForms for forms that are visible and modal. It notes when it first sees each one, and once one has been open longer than 20 seconds it writes the form's Text and its controls' texts to the console. Then it sets DialogResult to Cancel, which ends ShowDialog. Entries for forms that are no longer visible are dropped so the dictionary doesn't grow. The 20-second wait leaves room for slow but valid answers. Cancelling is the least harmful way to close an unknown dialog. A test should check that a dialog left unanswered closes by itself and that its text shows up in the output.